When a protect image is configured, a request from a foreign site that is refused gets rewritten to that image. The image itself is then refused again, so the visitor never sees it. Refused hotlinkers should be served the configured protect image.

Right now ProcessRequest in ProtectHandler refuses any request whose UrlReferrer host differs from the request's host. MetaHttpModule rewrites a refused request to GeneralConfig.ProtectImage. After the rewrite the referer is still foreign, so the handler applies the same refusal to the protect image and never serves it. The simplest fix is to leave the host check alone and exempt one path. When AppRelativeCurrentExecutionFilePath equals GeneralConfig.ProtectImage, ignoring case, the request falls through and the image is served. The comparison works on the app-relative form, which probably matches how the configured value is written, such as "~/theme/...".

An edge case needs a look. When ProtectImage is empty, the app-relative path should never equal it, so behaviour there is probably unchanged. A test should configure a protect image and send a request with a foreign referer. It raises BeginRequest on the module, then calls the handler, and expects an image/gif content type. That test sets shared config, so it should run without parallelization and reset the value afterwards.